When a product is deleted while it still sits in someone's shopping cart, recalculating that cart fails, because the cart code assumes the product can always be looked up. Cart recalculation should skip such rows and still succeed, so customers are not blocked by stale items.

In the cart business class, three places fetch the product with product.GetModel(model.ProductId) and then use productModel.Price right away. One computes Subtotal before calling Add, and two branch on isMember to pick a price. When the product row no longer exists, GetModel probably returns null, so the Price access throws and the whole cart update dies. The fix is to check for a null productModel straight after the lookup and return 0 for that row. That reports "nothing changed" in the same way these methods already signal a count of affected rows, and the caller can carry on with the other items. I'd rather not throw or delete the orphan row here, because the goal is for the recalculation to skip it.

The same missing-id gap is in MakeDefault for delivery types and banks. Those methods clear the current default and then set the new one, so I'll guard them with a GetModel check and return 0 before anything is touched. Tests should check three things. After Product.Delete on an item still in the cart, cart.Update(cartId, true) must still return true. MakeDefault on a nonexistent id must return 0. The existing default must keep IsDefault equal to 1.